Several test classes each define their own private way to look up a player's character by its "Player/Player<n>" tag. Some also define their own frame-stepping "run until a condition holds" loop. The copies live in the player, fox and flow tests, and probably in others. They have started to drift in name, being P in some classes and Character in others. Any change to how characters are found would have to be made in every file. I want one shared way for all test classes to reach player n's character and to step frames until a condition holds. The tests' behaviour and assertions must not change.

Right now the player test class has a private helper P(n) that calls GameObject.FindGameObjectWithTag("Player/Player" + n). It uses P in its Status, Behav and InState helpers, in Start, and directly in the test bodies. It reads capsule collider heights through it, passes it to DamageProcess, and checks PlayerInputEvent prompts through it. The flow tests have an identical P, and the fox tests have the same lookup under the name Character. The fox tests also own a RunUntil loop. That loop steps EngineHost up to maxSeconds * 60 times, stopping early once the condition is true, and then asserts the condition with "condition not reached". The duplication is the whole problem. No test is wrong, but there are three copies of a tag string and a loop that other suites will probably want too.

There is already a static Stage class that every suite uses, with Load, Play and Find. That is the natural home. I'll add Stage.Character(int n) with exactly the same tag lookup. Next to it goes Stage.RunUntil(Func<bool>, float maxSeconds = 90f), with the body moved over unchanged. Stage needs a using for System to get Func. Its Assert call relies on whatever Xunit import Stage already has, and I should confirm that import is there.

I could keep a one-line P in each class that forwards to Stage.Character, which would make the call sites shorter. I'd rather not. The forwarding stubs are exactly the per-file aliases that caused the naming drift, and a reader would still have to check each one. Calling Stage.Character at every site is more verbose, but it is uniform across suites. The Status, Behav and InState helpers in the player tests stay local, because they belong to the player suite. They just switch to Stage.Character.

Behaviour has to stay exactly as it is. FindGameObjectWithTag is called fresh on every use, as before. No caching is added, because scenes reload between tests and a cached object would go stale after Stage.Load. Cost is the same as now. RunUntil keeps the 60 steps per second of game time, the default of 90 seconds, the early exit, and the final assertion message. The fox call sites pass the same timeouts: 5, 10, or none.

When I remove P from the player class, the opening brace of the class body must still come right before the first static helper. The class has to compile with the remaining helpers in place. I also need to catch every P(1) and P(2) in the file. That includes the DamageProcess calls that use player 2's character as the attacker, the two height checks around crouching, and the Coop and Attack prompt checks. In the other suites the local definitions also go: P in the flow tests, Character and RunUntil in the fox tests. Any other suite with its own copy should move to the shared members as well, and that still needs a sweep of the remaining test files.

No new test is strictly needed, because this is a pure refactor. The existing suites are the check that nothing moved. The player tests exercise movement speeds, crouch collider height, roll damage immunity, death, assassination and the coop prompt. The fox tests exercise RunUntil with both short and default timeouts. If all of these pass unchanged, the shared helpers are equivalent to the local copies.